When a ".json" data file holds an object, such as one starting with "{", the generator fails to load it. Its text is run as script, and the leading brace opens a block, not an object, so the file is rejected or the wrong value comes back. JSON files that are objects should load as data that templates can use, just as script data files do. Separately, the usage message should list the current options: -t for the template file and -i for data files, replacing the old -i and -x. Users learn the options from that message.

Right now a data file goes down the script path when the path check sets isScript, and a name containing ".json" is one way to set it. Both kinds are read whole and passed to JScriptEvaluate. The state is saved before the call and restored after it, and the value of the last expression is stored under the key on target. That suits a ".js" file. A JSON object, though, starts with "{", and at statement level the parser reads that as a block. So "{"a": 1}" is a syntax error, and a simpler object may quietly yield the wrong value.

The fix is to make the JSON text an expression. Wrapping it in parentheses does that without changing what the text means. Script files must stay as they are, so I need to know inside the branch whether this particular file is JSON. isScript merges the two cases, so I repeat the same indexOf(".json") check on state.DataFile there. I do it after state.SaveTo and before the eval, and wrap only in that case. I prefer this to a real JSON parser because it keeps the one eval path and the state handling around it unchanged. Arrays, strings and numbers also work unchanged inside parentheses.

The usage text should match the options as they now stand: -t template_file, and {-i data_file,...} in place of the old -x line. The argument parsing also has to treat -t as the template and -i as the data list. Since -x should now be an unknown option and print usage, that code still needs a look to make sure it agrees with the message.

Tests should pin down the full usage output, both with no arguments and for an unknown option such as -x with a file. They should also check that a ".json" data file holding an object loads through -i and that its properties show up in the generated output. A ".js" data file should still evaluate as before, with no parentheses added.